The expiring deferred cache for folder metadata misbehaves in three ways. On a cache hit, callers have their callbacks run twice with the same cached data. When a load succeeds but returns no data, the completion handler throws instead of finishing. The joiners waiting on that load are then never notified, and any queued refresh is never started. Completion handlers also touch the shared cache and the waiting lists without coordinating with request lookups, so concurrent requests can race. Callers should get exactly one notification per request, null results should be handled cleanly, and completion should be consistent with concurrent lookups.

On a cache hit, `GetDeferred` creates a fresh `Deferred<ResourceSet>` and sets `useImmediateCallback`. It then calls `DoCallbacks(container.Data)` inside the lock, and again after the lock is released. The comment next to the second call even admits that it is a second call. Every caller that hits the cache therefore sees its callback run twice. I keep the call outside the lock, because the existing comment says why it belongs there: callbacks can trigger web service calls, and other queries should not wait on them. I drop the one inside the lock and reword the comment so it describes a single callback.

The success callback built in `InternalGetDeferred` reads `result.Data` into `expiringResource` and guards `ExpiresIn` against null. It then enumerates `result.Data.Resources` with no guard and reads `result.Data.IsDelta` with no guard either. A null result throws before anything else happens. That means the in-process entry is never removed from `_inProcessDeferreds`, the joiners at index 1 and up never get called back, and pending deferreds are never promoted. I make the resource scan iterate an empty sequence when the data is null, and gate the delta merge on a non-null result. I also stop writing a container with null data into `_cacheDictionary`, so a later hit cannot hand out null as if it were cached data. The joiner loop has to clone only when the data is non-null and otherwise pass null, which matches what the error path already does.

The second problem is ordering. Both the success and error callbacks run without `_lockObject`. They read the cached entry, merge a delta into it, replace it, remove the in-process list, and install the pending list as the new in-process one. Meanwhile `GetDeferred` decides under `_lockObject` whether to join an in-process load, queue a pending one, or serve the cache. The concurrent dictionaries make each single operation atomic, but not the whole sequence. A request can add itself to a list the callback has already taken out, and then it is never called back. I wrap the whole body of both callbacks in `lock (_lockObject)` instead of trying to patch individual operations.

C# `lock` is reentrant on the same thread. So if a factory completes synchronously while `GetDeferred` or `InternalGetDeferred` already holds the lock, this does not deadlock. The same holds for the nested `InternalGetDeferred` call that promotes pending deferreds. The trade-off is that joiner callbacks now run while the lock is held, which cuts against the reasoning used for the immediate-callback path. I still need to look at what the joiners' callbacks do, to check they don't block for long or wait on another thread that needs this lock.

A few details carry over unchanged. `_serializer.Save` still runs whenever `_persistCache` is set. The error path keeps its behaviour: it drops the cached entry, notifies joiners through callbacks with a clone or null, and promotes pending requests. The delta merge is unchanged for non-null results. `Enumerable.Empty<Resource>()` needs System.Linq, which the file probably already imports since it uses `FirstOrDefault`.

Tests should cover these cases:
- A cache hit invokes a registered callback exactly once.
- A factory that completes with null data does not throw. The key is not cached with null, joiners receive null, and a queued pending request becomes the new in-process load.
- A delta result still merges by Uri into the cached set and keeps `LatestFullRequestDate`.
- The error path removes the entry and notifies joiners.
- Requests issued concurrently with completion each receive exactly one callback.